The segment-versus-shape intersection check in our custom controls is hard to read and easy to misjudge. Its local names say the opposite of what they hold: the flag called "source less than target" is actually true when the start point comes after the end point, and the shape's extents sit in variables named only by number suffixes. Anyone reviewing or fixing connector routing has to decode each comparison by hand. I want the names and the explanatory comment to match what each value means, with the check's results exactly as they are today.

The check first orders a horizontal or vertical segment so that `first` holds the smaller coordinates. It does this with a flag named `sourceLessThanTarget`, which is computed as `start.X > end.X || start.Y > end.Y`. That is true when the start lies after the end, the reverse of what the name claims, and it is the condition under which the endpoints get swapped. Then, for each shape, two more flags, `sourceLessThanTarget2` and `sourceLessThanTarget3`, test `Bottom > Top` and `Left > Right`. They pick the order in which the shape's edges are stored in `first2` and `first3`. Those two `Point` values are not points at all. `first2` packs the vertical span as (larger, smaller), and `first3` packs the horizontal span as (smaller, larger). The horizontal and vertical cases then compare the segment's endpoints against `.X` and `.Y` of these spans.

The problem is only naming. The comparisons work, but each one reads as arithmetic on meaningless coordinates. I rename the first flag to `startAfterEnd`, the shape flags to `bottomGreaterThanTop` and `leftGreaterThanRight`, and the spans to `verticalSpan` and `horizontalSpan`. I also reword the comment so it says which edges each span holds and in what order. I considered replacing the `Point` packing with separate min/max values or a small range type. That would make the comparisons read better still, but it rewrites every condition and risks flipping one of the strict inequalities. Keeping the same expressions and operators, with only the identifiers swapped, keeps this a change I can check by eye. The asymmetric ordering, larger-first vertically and smaller-first horizontally, stays as it is. The new comment states it explicitly so nobody "fixes" it by accident.

The edge cases are whatever the current conditions already do. Every comparison is strict, so an endpoint exactly on a shape edge behaves as before, and a segment that is neither horizontal nor vertical is still only partly handled by the ordering step. I am not changing any of that here. The renamed variables are all local to this method, so nothing else in the project should need updating, though it is worth a quick search for any comment elsewhere that mentions the old names.

A test should pin the current results rather than assume new ones. It should cover horizontal and vertical segments given in both directions (start before end and start after end), crossing a shape's left, right, top and bottom edges. It should also cover segments with an endpoint exactly on an edge and segments that miss the shape. The same outputs before and after the rename show that this is purely a readability change.